In the non-overwrite branch of FileMoveCoordinator, the local variables holding the source's remote path before the move and its computed path after the move are named beginPath2 and endPath2. These names hide what the values mean. They should be renamed so the move and subtree path update are easy to follow.

When no element is being overwritten, the code captures sourceParentHandle.GetRemotePath() before calling PerformRemoteAction with the move-file action. In the else branch it then builds the destination by combining targetHandle's remote path with the source element's Name. Both are passed to synchronizationDatabase.UpdateSubtreeRemotePaths. The names beginPath2 and endPath2 suggest a sequence and a numbered duplicate rather than "where it was" and "where it is now". The "2" probably exists only to avoid a clash with similar variables elsewhere in the method, which I should check before picking new names.

I'll rename them to oldRemotePath and newRemotePath. These say which side of the move each value is on, and they match the argument order of UpdateSubtreeRemotePaths. The path still has to be read before the remote action runs, so I'll leave the capture where it is. This is purely a rename within that scope. Behaviour doesn't change, so no new test is needed beyond confirming the existing move tests still pass and the names don't shadow anything.